The NR ACP absolute power traces are not labelled by the channel they belong to. ACP fetches one absolute power trace per carrier and one per reported offset within each subblock, but each trace is only known as "ACP Absolute Power Trace N". The trace provider should supply a selector string for every trace, in the same order the traces are fetched. Then each trace can be tied to its carrier or offset, carriers and offsets can be plotted apart, and the offsets can share a plot. This should hold for any number of subblocks and carriers.

The class already collects the attributes it needs. It has the number-of-subblocks attribute, the per-subblock number-of-carriers attributes (filtered by _numberOfCarriersTag) and the reported-offset counts. It also has a helper that copies a base selector dictionary and sets the subblock index without mutating the shared base. What is missing is the step that turns these into selector strings aligned with the fetched absolute power traces. I will add an implementation of GetSelectorStrings taking IDriverOperations. It casts to the RFSigAn driver operations and uses ModeOperations.GetSelectorString to format each dictionary. That way the driver builds the strings, and I do not format them by hand.

The order must match the fetch order exactly, or traces get labelled with the wrong channel. For each subblock the carriers come first, then the reported offsets. Carriers use _subblockBaseSelectorString with the subblock and carrier specifiers. Offsets use the result base string with the subblock-result and offset specifiers. To find a count for a subblock, I look through the count attributes for one whose SelectorStringDictionary holds the subblock specifier at that index. If no such attribute exists, I treat the count as zero rather than failing. A subblock with no reported offsets then simply contributes carriers only. Values are converted with Convert.ToInt32 because the attribute values are untyped.

The tests should pin down the mapping. With two component carriers and two reported offsets there should be four absolute power traces. The carriers should land on their own plots and both offsets should share one plot. A default single-carrier run should still show the offset table and carrier results. Other code probably groups plots by these selector strings, so that side still needs a look.